Half records for dual weapons are stored as "v1|prefab|Q|Dur|WL|Var|data" strings. Today only '%', '|', ';' and '=' in prefab names and custom-data keys and values are escaped, and everything else, including spaces, control characters and non-ASCII text, goes into the record unchanged. That is fragile wherever the string later travels. Field text should go through standard, complete percent-encoding, with non-ASCII text handled as UTF-8. Records already written in the current format must still load.

Right now `Esc` returns the input unchanged unless it holds one of the four `Special` characters. When it does, it swaps each of those for a fixed %XX code. `Unesc` scans for '%' followed by two hex digits, parsed with `NumberStyles.HexNumber`, and casts the value straight to a `char`. So the only characters it can rebuild are those at or below 0xFF. Every other character passes through raw, so a record can carry whitespace, newlines or arbitrary Unicode. It works within these four separators, but it is hand-written code that covers only part of the problem.

I'll make `Esc` and `Unesc` one-liners over `Uri.EscapeDataString` and `Uri.UnescapeDataString`, with null coalesced to an empty string as before. Adding more cases to the switch would still leave Unicode handled poorly. The framework functions escape every reserved character and encode non-ASCII as UTF-8, so the separators stay covered. I'll also update the format comment.

Backward compatibility is the main edge case. Older records contain only %25, %7C, %3B and %3D plus raw text, and `UnescapeDataString` decodes those four codes to the same characters. It probably passes through any raw text that holds no '%'. Once the old bodies are gone, I need to check whether `Special`, `StringBuilder`, `NumberStyles` and `IC` are still used elsewhere before I remove any import. I should also check for the runtime's length limit on `EscapeDataString` when custom data is large. Tests should round-trip separators, '%', spaces and non-ASCII text. They should also decode a hand-written old-format record.